Under Mono, the HTTP operation form misbehaves. The input parameter and parameter grids do not show their rows properly. Dragging a parameter row does nothing. The output document group stays enabled or disabled incorrectly after toggling "output required". The form should behave as it does on .NET.

Today the form relies on data binding for the inputParameters and parameters grids. The drag handler reads the item under the hit row from DataBoundItem and skips the new-row placeholder when that is null. Under Mono the grids apparently need to run unbound, with each row's Tag holding its item, so DataBoundItem is probably always null and every drag is skipped. I'll attach the shared MonoGridRows helper to both grids, which the advanced HTTP message form also uses. The drag lookup then falls back to the row's Tag when DataBoundItem is null. The placeholder row should still give null from both, but I need to check that the helper leaves its Tag empty.

The second issue is that Mono does not pass a value one binding writes on to the other bindings. So when outputRequired changes, documentGroup's Enabled binding never refreshes. Rather than reworking the binding object's change notifications, I'll force ReadValue on that binding from CheckedChanged, as the batch URL fix does. Tests should check that dragging a populated row starts a drag, the placeholder does not, and toggling outputRequired updates documentGroup.Enabled.